The periodic contact-folder pass ignores the folder exclusions that the initial folder scan honours. An excluded folder, such as Deleted Items, is still searched along with all its subfolders, so contacts under it get cached and can show up on incoming calls. The periodic pass should skip an excluded folder and its whole subtree, just as the initial scan does.

Today the recursive UpdateContactFolders checks only whether a folder's DefaultItemType is a contact item. It then descends into folder.Folders for every folder it meets, whatever kind it is. It never consults m_disabledFoldersIds, so a disabled folder's subfolders, and probably the disabled folder itself if it holds contacts, get registered. The next contacts reload then caches them. I want to compute the disabled check once per folder from its EntryID. A disabled folder should be neither registered nor recursed into. That matches the subtree rule in GetContactFolders, so both paths agree. Filtering only at registration would still leave its children reachable.

The test extends the existing scenario. It adds a new contact folder, "Periodic", holding "Eva Periodic", and runs the private UpdateContactFolders pass on ContactMonitor.Instance through reflection. Before the reload, a ring on that number should still produce the contact card through Outlook's own search. After ReloadContacts runs the same way, 604222333 must be cached and 603555666 must not. That second number is probably the contact placed under Deleted Items earlier in the test, which is worth confirming.